Across the ImportExport export pages, the per-employee helper is called doSomething. The name says nothing about what it does, so readers have to open the body to find out. It should have a name that describes its job, with matching comments, and behaviour must stay unchanged.

On this page, the selection loop walks SelectionTree.GetSelectedNodesReport() and calls doSomething with each node's IdEmployees. That method adds one employee's rows to the shared result table, and it logs failures through Log.Error. A comment before loadData() explains that the table is cleared first because doSomething only adds rows. The closing brace carries an "//end doSomething" marker. The name hides the one fact the clearing comment depends on: the method appends rows and never resets the table. AddEmployeeRows states that directly.

This is a pure rename, so the parameter and body stay as they are. The call site, the comment before loadData() and the end-of-method marker all have to change with it so no stale references remain. The other export pages each have their own private doSomething with the same role, so I rename them the same way for consistency. Because every copy is private, no outside callers should break, but I still want to search for leftover references. No new test is needed beyond a build, plus checking that the exports produce the same rows as before.